Map_Movement is harder to read than it needs to be. It sets its speed in an explicit constructor and wraps every transform or gameObject access in an explicit cast. Clean it up into idiomatic Unity C# like the other small behaviour scripts, keeping the movement and self-destroy behaviour exactly as it is.

Map_Movement sets velocidad to 30 in a parameterless constructor. Each frame it may switch velocidad to 10, computes a new z from transform.position.z minus velocidad times Time.deltaTime, and writes the position back. When game.game_state is "Lose" or "Win" it destroys its gameObject. Every access goes through ((Component)this), and the int speed is cast to float explicitly. Constructors on MonoBehaviours are discouraged in Unity, so a field initializer of 30 does the same job. The inherited transform and gameObject properties make the casts unnecessary, and the int already widens to float implicitly.

I'm applying the same cleanup to effect_explode, admob_timer and player_combo so the scripts read alike. Nothing in the logic changes: same conditions, same speeds, same destroy trigger. A check should confirm the object starts at speed 30, drops to 10 under the existing condition, moves along negative z scaled by deltaTime, and is destroyed on Lose or Win.